The multi-target attack picks the wrong targets and reads the wrong per-target flags. The target cap is compared against an entry's position in the source list, so skipped or out-of-reach entries still use up slots, and valid entries later in the list get dropped even when the cap has not been reached. Separately, a per-entry flag is looked up by the hit's position in the target list, which stops matching the right entry as soon as anything was left out. The attack should fill up to the cap with eligible targets and consult each target's own flag.

In the selection loop over the source list ALRANOR_42da142a1903498df5e2bc32dcc33f5d5169cbf4, an entry that is in reach is added to targets only if index < maxTargets. Here index is the entry's position in the source list, not the number of targets taken so far. Entries that were skipped or too far away still count toward the cap. With a cap of two, an eligible entry at source position three is never added, even if nothing earlier qualified. The cap check should use targets.Count, so it stops only once maxTargets entries have actually been added.

The second problem is in the hit loop. The flag array ALRANOR_9bc812ed0abdc843b5e7695b08b052e659e49308 is indexed per source entry, but it is read with hitIndex, which is a position in targets. The two positions agree only while no earlier entry has been left out. I will map the target back to its source position with IndexOf(targets[hitIndex]) on the source list. The cleaner option is to record each target's source index in a parallel list when it is added. That touches more code, though, and the lists are probably small, so a linear lookup costs little. Two things need checking. IndexOf returns the first match, so the same object appearing twice in the source list would resolve to its first slot; I should make sure entries are unique. It would return -1 if the source list changed between selection and the hit, and I need to confirm it cannot. The comment above targets.Count > 0 also needs rewording, because the list is now bounded by the cap rather than by source index.

A test should cover a source list whose leading entries are out of reach and a small maxTargets. It should check that later in-reach entries are still added up to the cap and no further. It should also check that, for a target that is not at the same position in both lists, the flag read is the one stored at its source position.